Every time the converter window opens, the source and destination path boxes start out empty. Users who convert the same kinds of files repeatedly have to browse for both paths again. The window should remember the paths from the last conversion and put them back on the next launch, with the command preview already matching them. It should also keep the last result message.

Right now the form builds its controls, including srcfileBox, dstfileBox and the commandBox preview, and leaves both path boxes blank. After a conversion it shows a success or failure MessageBox, and nothing from that run is kept. I plan to use UsageSetting from the DaisyImlxConverterClient namespace. It probably persists SrcPath, DstPath and Message through its Save method, though I should check how it stores them. At the end of the constructor I restore the two paths and call CommandUpdate, so the preview matches what is restored rather than staying stale until the user edits a box. When saving, I wrap each result message in a small SaveSetting helper that records both paths and the message and then returns the message. That way the failure branch and the success branch cannot drift apart, and whatever the MessageBox shows is exactly what gets stored. Saving on failure as well is deliberate, because the user will likely retry with the same paths.

On edge cases: the first launch, or a setting that has been cleared, gives null or empty paths. The form has to tolerate those, and I need to check that CommandUpdate handles empty boxes. Tests must clear the saved setting after each run so no paths leak into the next test. A test should confirm that after a conversion a new form opens with the same paths, and that the stored message matches the text shown in the dialog.